When the quote unit price cell (retsuMeisaiTN0) is edited on a detail row linked to the internal unit price, the internal unit price is recalculated from the old internal price rather than the newly entered quote price. The quote price should drive the recalculation so the two stay in step.

In the branch that runs when columnName equals retsuMeisaiTN0 and IsKinUchiNetRendo(rowidx, 1) is true, syeTanka is read from the grid cell in retsuMeisaiTN1, the internal price column. That value is parsed into tanka, multiplied via decMultiplication to give TntValue, and so the result ignores what the user just typed. The comment next to it even describes the source as the internal price text, which I think is the mistake: the trigger is an edit to TN0, so the base has to be TN0's value.

I only need to change the column name used in the read to retsuMeisaiTN0 and reword the comment to say quote price. The null fallback to string.Empty and the TryParse guard stay the same, so a blank or non-numeric entry still takes the path the comment describes as clearing the value. A test should edit TN0 on a linked row and check that the internal price equals the new quote price times the rate, rounded by the unit price rounding code.